The battle-escape coroutine in BattleManager invokes its completion callback with a named argument, `obj:`. That binds each call to one specific parameter name on the callback's delegate type. The calls should work whatever that parameter is named, with the same true/false results passed as today.

The escape coroutine calls `_callBackFunc` in three places. It passes true when `exit_result` is set, then yields break. After `RequestEscapeToNetwork` responds it passes false, whether the request succeeded and the encounter seed was stored or it failed and `NetTask.ShowMessageEx(NetTask.ErrMsg.FetalFailure)` was shown. Every call uses the named form `obj:`. That only compiles if the delegate's parameter is literally named `obj`. `Action<bool>` names it that, but a custom delegate or a different parameter name would not. I still need to check how `_callBackFunc` is declared. Either way, the name carries no meaning at these call sites.

The fix is to pass the boolean positionally at all three sites. Nothing else moves: the values, the early `yield break`, and the arguments to `RequestEscapeToNetwork` stay as they are. There is only one argument, so dropping the name cannot reorder anything. A check should confirm that the exit path still reports true and both network outcomes still report false.